BallCursor is hard to read. It has a redundant bool cast on a component check and a doubly negated null test on the main camera. OnTouchMoved uses throwaway names like "position" and "vector". Clean these up so the intent is obvious, without changing how the cursor moves, clamps or responds to touches. This matches the readability pass on the other gameplay scripts.

Start casts the result of GetComponent<Rigidbody>() to bool before testing it. In C# that cast does nothing over Unity's implicit object-to-bool conversion, so I can drop it and the destroyed-object semantics stay the same. BallCursorUpdate writes its guard as !(Camera.main != null). Unity's overloaded == null is the exact logical inverse of its != null, so the plain equality form returns early in exactly the same cases, including when the camera has been destroyed.

In OnTouchMoved, the intermediate "position" is only fed to ScreenToWorldPoint, so I inline it. I rename "vector" to cursorPosition, since it is the world-space point plus offset. The clamp must stay identical: x within minus to plus xLimit, y fixed at 0, and z as Temp.z plus the world y, clamped between 3 and yLimit. checkTap still resets first. Nothing outside this class should depend on these locals. A check should confirm that dragging gives the same positions and limits as before, and that Start still freezes rotation when a Rigidbody exists.